The city has only one phone tower, so towers placed close together can't be told apart and the phone network can't be planned around frequencies. Players want three phone tower kinds, each on its own frequency, all placeable from the Network toolbar. A second-frequency tower next to an existing one should extend coverage, and houses already covered should keep their phone.

Right now Assets builds a single "PhoneTower" unit with the name "@unit_phone_tower". It has PhoneSource, EnergyConsumer and Maintenance, a low-energy draw of 1 and a maintenance cost of 20. I need three variants that differ only in prefab name, display name and PhoneSource.Frequency. Rather than copy the block three times, I'll loop over parallel arrays of prefab names and localisation keys, and cast the loop index to PhoneFrequency, so the first tower gets the enum's first value, presumably A. This relies on the enum having at least three members in that order, which I still need to check. The original "PhoneTower" keeps its name, so existing saves and references should still resolve.

Alongside this, GameBuilder needs Network tools for "PhoneTowerB" and "PhoneTowerC" using the Phone Overlay. The new name keys "@unit_phone_tower_b" and "@unit_phone_tower_c" need localisation entries. A simulation test should place a B tower beside the grid's A tower and check three things: houses both towers reach stay without a phone problem, a house out past A's circle gains coverage from B, and the placed prefab is "PhoneTowerB".